The symbol/colour legend sheet is drawn wrongly. The legend is meant to hold 26 entries per column, with rows 50 px apart. Instead, each entry's swatch, outline, symbol, DMC name, metres, stitch count and skein text lands only one pixel below the previous entry. The entries pile on top of each other, and the second column starts partway down instead of at the top. Only the first entry ends up in the right place. The legend should follow its documented layout, for example entry 30 at (175, 225), so the sheet is readable and printable.

The legend loop places entry i at a horizontal offset of 150 px per column, using i \ 26 or Int(i / 26). The vertical position is written as 25 + i Mod 26 * 50, and the same form is used for the 28, 19, 45 and 32 offsets of the text lines. The comment above it says what is intended: 26 entries per column, 50 px down per row, and i = 30 at x 175, y 225. The x part is right, but the y part does not do what it reads like.

The cause is VB operator precedence. Multiplication binds tighter than Mod, and Mod binds tighter than +. So the expression is evaluated as 25 + (i Mod 1300), and for any realistic i that is just 25 + i. For i = 30 that gives y 55 instead of 225. For i = 26 it gives 51 instead of 25. Entry 0 comes out correct under both readings, which is probably why the bug went unnoticed on small palettes. Every element of an entry is offset by only one pixel from the entry before, so the swatches and texts overlap into a smear.

The fix is to make the intended grouping explicit: (i Mod 26) * 50 everywhere a row offset is computed. I could introduce a local row and column variable and compute them once. That would be tidier, but I want a minimal, uniform correction that leaves each call readable against the comment. So I am parenthesising in place in every spot: FillRectangle, DrawRectangle, the DMC name, the metres, the stitch count, the skein text, and the three DrawImage symbol branches. The column part mixes i \ 26 and Int(i / 26). For non-negative i those agree, so I leave them alone.

The same legend is drawn by another routine in Form1 over dmc_c(j) and Contador(j), using the identical j Mod 26 * 50 expression wrapped in CSng. It needs the same parentheses, or the two views of the sheet would disagree. It is also worth checking whether any other code that computes rows with Mod followed by * has the same precedence problem.

For edge cases: entry 0 is unchanged. Entries 1 through 25 move down in steps of 50. Entry 26 and later wrap to the top of the next column. Nothing changes the colour lookup through Array.IndexOf, the metre rounding, or the skein text, so those outputs should be identical apart from where they are drawn. The light/dark symbol choice based on the R+G+B > 402 threshold is untouched as well.

A test should build a pattern with 27 distinct DMC colours, open the signs sheet, and check that the positions wrap at 26. With colours hidden, entry 1's name should be drawn at x 50, y 50 + 28. Entry 26's name should appear at x 150 + 50, y 28 in the second column. With colours on and symbols off, the pixel inside entry 1's swatch, around (37, 87), should be dmc(1). The pixel at (187, 37) should be dmc(26). Both assertions fail under the old layout, so the test pins down both the row step and the column wrap.